Saving should write each save file in place and leave nothing else beside it. Loading a list file that holds a null record should stop throwing away the whole file, because one bad record currently costs the player all of that part's saved progress.

Right now, loading treats any list containing a null as unreadable. It resets Loaded to default, so the type lands in UnreadableParts and every good record in that file is dropped. Saving serializes to FilePath plus ".tmp" and then calls File.Move with overwrite onto the real path. That creates a second file per save, and the overwrite overload of File.Move probably isn't available in every runtime we target. I'll drop the null-list check so only a failed read or a null result counts as unreadable. I'll also write straight to GetFilePath(Type) with File.WriteAllText.

Two edge cases follow. A stop halfway through a write can now leave a truncated file. On the next load that should hit the existing exception path, log the warning, and mark the part unreadable. Null entries will now reach the code that uses these lists, so that code still needs a look for null handling. Tests should pin three things: a list with one null record loads and is not flagged, saving creates no ".tmp" file, and a cut-off file is reported unreadable.